Measurement XML files are not handled faithfully today. Loading from a string replaces any non-ASCII character, such as accented measurement names or box serials, with '?'. Loading from a file fails when the file is read-only or opened by another program, even though it is only being read. Saving always records the unit system as millimeter, so imperial measurements come back as metric after a save and reload. Loading and saving should keep text, unit system and file access intact.

LoadFromString currently turns the string into bytes with ASCIIEncoding.ASCII, so every character outside ASCII becomes '?' before the XML reader sees it. The doc comment even says so. Load opens the file with only FileMode.Open, and that FileStream constructor asks for read-write access. That is more than parsing needs, and it fails on read-only files or locked ones. On the save side, the header writes the literal "millimeter" into the unit system element. The comment there admits it ignores whatever measurement.UnitConverter holds, so imperial data does not survive a round trip.

For the string path I switch to Encoding.UTF8. GetBytes on that instance emits no BOM. UTF-8 is also what an XML reader assumes without a declaration. One case still needs a look: a string whose XML declaration names a different encoding, because the reader may then misread the UTF-8 bytes. For the file path I only add FileAccess.Read and keep FileMode.Open. For the unit system I write a string derived from the converter. Imperial gets its own value and everything else stays "millimeter", so existing readers keep the output they expect. That mapping has to live in this file, so I need to add a GetUnitSystem helper unless one already exists. It must produce the same string the loader recognises for imperial, and I still need to check how it treats a null converter.

Tests should cover three things. Loading a string with non-ASCII text in the name must keep that text. A read-only file must load. Saving with an imperial converter must write the imperial unit system, and a reload must bring back an imperial converter, while metric output stays "millimeter".